The headless host can build the lobby, but it cannot yet play a tour from start to finish. When a tour is launched there, the player screen never shows the start point's title, and overlay actions do not work: moving to another point, or starting a different tour from inside one. The cause is that the views the player needs are bare objects missing the parts their prefabs would normally supply. The host should support a full tour session so that launching, navigating, switching tours and stopping can all be tested end to end, several times in one test run.

Today `Build` creates each root as a blank GameObject with the component added, registers it in `Roots`, and hands `Roots` to `context.Run`. `Complete` then fills in, by reflection through `Wire`, the things a prefab file would have set: badge prefabs, a page view's scroll content, and a paginator's pin. That was enough for the lobby. Once a tour launches, the player side starts using views whose serialized references are still empty. The tour player then breaks before the control player view can show the start point's title ("Hall" in the test I have in mind). An overlay action such as moving "upstairs" has nothing to render into.

I'm extending `Complete` in the same style instead of changing the views to tolerate missing references. Null-guarding production views to suit the host would hide real wiring mistakes. Loading the real prefabs isn't how this host works. The gaps are these. Each `OverlayTextElement` needs its rounded bar, border modifier, button layout and a font-size entry. The size curve runs from zero to 1000/0.56, so the computed size stays usable. Each `OverlayImageElement` needs image presets, so I give it ids 1 and 2 with small generated sprites. A `MinimapMarkerView` needs a `ScreenInput` child. `ExitTourView` needs a `LoadingTimer`. `ActionPopupView` needs one popup entry with `playTvMode` set. `ActionVideoView` needs an inactive `ActionVideoBase` screen that reuses the view's own `VideoPlayer`. The field name `playTvMmode` is spelled oddly and I'm not sure why. Since `Wire` goes by name, I have to match it exactly. `TourInputMouse` also needs a non-empty `actionExitTour` array, so I pass a single blank `InputActionReference` when it is created as a root.

Overlay elements are a subtle case. `OverlayView` probably holds its elements as referenced templates and not as children. If so, `GetComponentsInChildren` on the built prefab won't reach them. So for every field on an overlay that implements `IOverlayElement`, I run `Complete` again on that element's GameObject. That way the label and image fixes apply to the templates that actually get instantiated.

Tests will call `Build` more than once per run. `Roots` looks like a static collection, so a second build would probably still hold roots from an earlier, destroyed scene and pass them to `context.Run`. Clearing it at the top of `Build` keeps each build independent.

Some parts are outside this file. For a tour action that launches another tour, the navigator has to remember the requested tour, wait until the current one reports `NothingIsHappening`, and launch on the next frame so every observer sees the stop first. `ControlPlayerPresenter` probably has to be bound non-lazily so it is alive before the first status arrives. I still need to check that nothing else resolves it in a way that conflicts with this.

Two tests should cover this. The first launches tour 501, waits for "Hall" in `ControlPlayerView`, stops the tour, and expects `FolderView` again. The second dispatches an "upstairs" action and expects "Bedroom". It then dispatches "flat2" and expects `GettingMeta` a second time, and finally `FolderView`. Both should destroy all root objects and run a frame in `finally`, so the next `Build` starts clean.